The IRAS dialog filter page has its own private helper for "filter a table to one employee, or give back an empty copy of its schema." The project already has a shared routine for that job, so the same logic exists in two places and could drift apart. The page should use the common routine at every per-employee filter: income, deductions, CPF, refunds, the four share-option tables and both pay tables. Report output must not change. Each table still holds only the current employee's rows, or an empty table with the right columns when none match.

Right now the page defines a private static SelectOrEmpty(DataTable source, string filter). It runs source.Select(filter), and when rows come back it returns them through CopyToDataTable. Otherwise it returns source.Clone(), so callers always get a table with the source schema and never an exception from CopyToDataTable on an empty array. The page calls it about a dozen times, each with an "EMP_NO='…'" filter built from Emp_No.ToTrim(). The exception is dt_CPF, which keys on EMP_CODE.

The page does not need its own copy. The project already has CopyRowsOrEmpty, which takes the selected rows and the source table. It is probably on EPayrollBasePage or in a shared utility. Two helpers with the same contract are a maintenance risk. If someone later changes how empty results are handled in one, this page quietly behaves differently from the rest of ePayroll. So I am deleting the local helper and pointing every call site at the shared one.

I could keep SelectOrEmpty as a thin wrapper over CopyRowsOrEmpty so the call sites stay short. That still leaves a page-local name for a shared idea, and a reader would have to look through it to see what it does. Calling the shared routine directly, with the Select done inline, keeps the filter expression in plain view at each site. It also matches how the routine is probably used elsewhere. The cost is some repetition of ds.Tables[...] in each call, which I accept.

Before switching I need to confirm that CopyRowsOrEmpty really has the same semantics. It must copy the given rows into a new table when there are any, and return a clone of the passed source table when there are none. If it returned null or the original table instead, the report binding and any later row counts would change. The cloned schema matters because the report expects the columns to exist even when an employee has no rows. For example, an employee with no deductions must still get a dt_AJ table with the right shape. I also have to pass the same table to Select and as the schema source every time, especially for the EMP_CODE filter on dt_CPF, or an empty result would carry the wrong columns.

Nothing else should change. The outer guards that check Rows.Count > 0 on dt_AESOP, dt_BEESOP, dt_CCSOP, dt_DERIS, PAYTABLE and PAYTABLE2 stay as they are, along with their else branches. The existing comments about which tables are filtered and which are copied whole stay accurate, since the filtering itself is unchanged. I am not touching the tables that are copied whole either. The filter strings stay exactly as they are, including the quoting of Emp_No. Once the edits are done, I will search the file to make sure no reference to SelectOrEmpty remains.

A test should pin down the behaviour that must survive the swap. Take a dataset with rows for two employees in each filtered table. Each output table should contain only the current employee's rows. For dt_CPF, the match should be on EMP_CODE and not EMP_NO. When the employee has no matching rows but the source table is not empty, the result should be an empty table whose columns match the source. Comparing dt_AA, dt_AJ, dt_ZC, dt_ZK, dt_ZA, dt_P through dt_S, dt_dtPH20AD and dt_dtPH20ADtot before and after the change for the same input would confirm the report output is identical.